The daily bonus wheel opened from the racoon gives one free spin a day. Once it is used, the spin button does nothing for the rest of the day. The daily login package already has a double spin product, but the wheel has no way to sell it. Players should be able to buy the double spin from the wheel popup. After the store confirms the purchase, the spin button should take exactly one more spin. If the purchase fails or is not paid, no extra spin and no extra coins should be granted.

Today `spinButtonPressed` returns early when the wheel is already turning or when `dailyLoginManager.GetIsFreeBonusAvailed()` is true. That makes the free spin the only spin of the day. The popup is a plain `SCBasePopUp` and does not talk to the store, so there is nothing that could unlock a second spin. The daily login manager exposes the double offer bundle id, but nothing on the wheel uses it.

I want the store purchase to set an "awarded" state on the daily login manager, and the spin guard to honour it. The popup will implement `SCInAppOverlayDelegate`. A new button handler will ignore taps while the wheel is spinning, play the tap sound, and call `SCInAppOverlay.sharedInstance().buyItem` with `getDoubleOfferBundleId()`, passing this popup as the delegate. On success, `inAppSuccessForIdentifier` forwards to `inAppPurchaseSuccessForIdentifier`. That handler calls `setIsDoubleSpinAwarded(true)` and makes `spinButton_` interactable again.

The spin guard becomes: return if spinning, or if the free bonus is used and no double spin is awarded. After the guard passes, I clear the double spin flag so one purchase buys exactly one spin. Clearing it on the free spin as well is harmless. I am keeping the awarded state on the manager rather than as a field on the popup. That way the flag goes with the daily login data instead of the popup instance, though whether it survives a restart depends on how the manager saves it, which I still need to check. The failure and restore callbacks stay empty. A consumable spin has nothing to restore, and a failed purchase should leave everything unchanged. I also need to confirm that the manager already has the double spin getter and setter, and that the popup prefab wires a button to the new handler.

A test should pin down the unpaid path. After the free spin, pressing spin, then buying, then spinning again without the store paying must leave the coins at the start amount plus the single prize. Closing and restarting must not bring the racoon back the same day.